DeviceRegistrationInfo is an empty immutable class, so it carries no data and cannot be stored. It needs to hold the registration id an app instance is registered under, and it must be saved to a string and read back, the same way device info is persisted.

Right now DeviceRegistrationInfo has only its doc comment saying it is immutable and threadsafe. There are no members at all. DeviceResourceManager is getting a RegistrationId, and DeviceInfo is getting a DeviceId with string persistence. So this class should match: a constructor that takes the id, and a get-only RegistrationId property so instances stay immutable. For round-tripping I'll reuse ParametersDictionary from Sytato.Utility with a single "RegistrationId" key, the same pattern DeviceInfo uses. I won't invent a new format.

The edge cases are in loading. A null or empty input string must not reach ParametersDictionary. A string that is present but lacks the key, or whose value is empty, should give null rather than an object with an empty id. Callers then only have to check for null. A test should pin down that SaveToString round-trips through LoadFromString, and that null input, empty input and input without the key all return null.